The code that parses a WeChat menu group, and the mini-program menu item constructor, use unclear or misspelled names such as i, arr, j, mj and pathPath. This makes the menu code harder to read and maintain. The names should say what they hold, and behaviour should not change.

When the parser meets a group button, it builds a WeixinMenuItem from the "name" field. It then reads sub_button.list as a JArray, casts each entry to JObject, and adds the result of CreateMenuItem for that entry's "type". Finally it adds the group to the menu. The variables are i, arr, j and mj. Here i reads like a loop index even though it is the group item, and j is the loop element. A reader has to trace each use to know what it holds. I will rename them group, subButtons, subButton and subJo. Every reference changes along with its declaration, so the lookups, casts and calls stay exactly the same. The comment about the limit of 5 per group still holds.

The WeixinMenuMiniProgram constructor has the same problem. Its parameter pathPath is a typo for pagePath, the value that goes into PagePath. Renaming it changes the name only for callers that pass it by name, so those call sites probably still need a look. The parameter order stays the same. Since behaviour does not change, existing tests for parsing groups with sub-buttons should still pass without edits. A useful check is that a parsed group keeps its name and its sub-items in order.